The string helpers in the data access layer are named StringHelper, StringHelper2 and StringHelper3. Those names say nothing about what each class does. The one called StringHelper holds column and identifier logic, such as quoting, column names, data types and key flags. StringHelper2 converts values to text, and StringHelper3 does case-insensitive comparison. The names leave readers guessing which one to call, and new code can pick the wrong one. Each helper should carry a name that matches its job, with every caller and comment updated. Behaviour must stay exactly the same. This is a readability cleanup only.

Today this file reaches into three helpers whose names are numbered variants of one another. Identifier normalization calls StringHelper.IsQuoted and StringHelper.Unquote. The column listing for the cache, and Qualify, use StringHelper.GetColumnName and StringHelper.GetDataType. Row reading converts each field with StringHelper2.ToText. Every case-insensitive comparison goes through StringHelper3.EqualsIgnoreCase: matching selected columns, IsSystemTable, looking up a Table element, and matching record values. Nothing is wrong with the behaviour. The trouble is that the names hide what lives where.

I'm regrouping by purpose. The column and identifier members become ColumnHelper. That covers IsQuoted, Unquote, GetColumnName, GetDataType, IsKey, CreateColumn, SelectsAll and the attribute-name constants such as ColumnName, DataType, ColumnOrdinal, IsKeyAttribute and ProcedureNameAttribute. The value-to-text conversions take over the plain StringHelper name: ToText, FormatDouble, IsEmpty and ToAttributeName. The case-insensitive comparison becomes TextHelper.EqualsIgnoreCase. I'm renaming rather than merging everything into one class. Merging would mix unrelated concerns and invite member name clashes. Keeping three classes with clearer names maps one-to-one onto the existing call sites.

The delicate part is that the name StringHelper is reused, and only for a different set of members. A call that still says StringHelper.GetColumnName after the switch should fail to compile, which is what I want. The real risk is a member name that exists in both the old StringHelper and the old StringHelper2, because then a stale call would quietly bind to the wrong method. I need to compare the member lists of the two classes before renaming. I should also do the renames in an order that never leaves two classes named StringHelper at once: move the old StringHelper to ColumnHelper first, then StringHelper2 to StringHelper.

The change reaches well beyond this file. The command code that resolves procedures and key comparisons also uses these helpers. So do the code that builds column lists from aliases and formulas and the schema reader that casts DataTable rows by column keys. All of them need the same substitutions. Doc comments and inline comments that name the helpers must change too, so they don't point at classes that no longer exist or now mean something else. The comments describing IsEmpty skipping and the FindByName summary are examples. Other files probably reference the helpers as well, and I'll search the whole project for StringHelper2 and StringHelper3 and for every remaining use of StringHelper. Each hit should end up pointing at the class that now owns that member.

Edge cases are about keeping behaviour unchanged, not about new logic. Quoted table names must still be unquoted before lookup. Procedure-name matching and table lookup must stay case-insensitive. Double normalization must still use the same formatting. The constant values used as DataTable column keys must not change, or the casts in the schema reader would throw on mismatched cells.

For tests, a clean build is the first check. Beyond that, existing tests should pin down several behaviours: selecting a quoted table name; resolving a stored procedure whose name differs only in case; the cached column list for both select-all and explicit aliased selects; and value conversion of doubles and nulls to text. All of these should give the same output as before the rename.